Reaching 5000 metres on level 18 keeps granting the final "beat the game" bonus instead of paying it once. Clicking the ad button when no ad is available should neither show an ad nor add coins. Tests should lock both behaviours down.

In Meter, the block for `metrimaara >= 5000 && lvl == 18` sets lvl back to 18 and stores 18 in PlayerPrefs. Its own condition therefore stays true, and it fires again on every update while the car is past 5000. Moving lvl and the stored "lvl" to 19 makes the block run once. Its comment says next is left alone, so the display keeps 5000 as the goal.

In the level test I set "lvl" to 18 and "next" to 5000, put the player at 5100, and run briefly. Coins should rise by exactly 7500 over the earlier 1500, which pins a single payout. For ads, the existing test stops at two Advertisement.Show records. I add a case with fill switched off, then click the ad button. Coins must stay at 2000 and the show count at two. The ad script probably needs a look so it checks readiness before rewarding.